Fetching the HA primary hosts of a single cluster has to keep returning that cluster's primary hosts while the per-cluster lookup is reorganised so both entry points go through one helper. The service also has to build against the new permission-management implementation types (roles, privilege groups, permissions) and resolve `VIObjectInterop` without ambiguity. Users of the HA primary host lookup should see no change.

Today `GetHAPrimaryVMHost` casts the `Types.V1.Inventory.Cluster` argument to `ClusterInterop`, passes it to `GetHAPrimaryVMHostStream` and collects the stream into an array. The array-based path in the other service file is moving its per-cluster enumeration to `GetClusterPrimaryHosts`. The single-cluster entry point should call that same helper, so there is one place that enumerates a cluster's primary hosts. I keep the `ClusterInterop` cast, because the public parameter is the types-level cluster and the helper is probably written against the interop type. `CommonUtil.CollectStreamToArray` stays as the wrapper, so callers still get an array, and an empty stream still gives an empty array. The HA-enabled check happens in the array overload. Whether the single-cluster path validates HA itself still needs a look; this change does not alter that.

The file also needs the `Impl.V1.PermissionManagement` namespace imported, since the new role, privilege group and permission implementations live there. I alias `VIObjectInterop` to `ViCore.Interop.V1.VIObjectInterop`, probably because the added imports make that name ambiguous. A test should pin down that one HA cluster gives the same primary hosts through this method as through the array overload.